Deleting a Dayforce pay adjustment entry removes it on the server, but the row stays in the local lists. When the selection later moves off that row, the save logic can send it back. A confirmed delete should make the row disappear for good. A declined delete should leave it untouched.

Right now the page's removal handler calls `_model.RemoveSyncPayAdjustment` for each non-null entry whose `BridalorSyncDayforcePayAdjustmentLfdNr` is at least 1. The model method returns void. It asks for confirmation, deletes on the server, and leaves the local list alone, expecting the caller to update it. The page never does, so the stale row remains. The selection-changed handler then calls `SaveSyncPayAdjustment` for every item in `e.RemovedItems`, and that probably writes the deleted entry again.

The page can't simply remove the row from `_tableAuswahl` unconditionally, because the confirm dialog lives inside the model. A declined delete would then still drop the row. So I'll make the model return true only after it actually deletes, and have it remove the entry from `TablePayAdjustmentsDayforce` itself. On true, the page removes the entry from `_tableAuswahl`. In the selection handler, I'll save a deselected entry only if `_tableAuswahl` still contains it. Null entries and the unsaved placeholder row (`LfdNr` below 1) keep returning early without a prompt.

Tests should cover three cases:
- A confirmed delete is removed from both collections and is never saved afterwards.
- A declined delete stays in both collections and still saves on deselection.
- The placeholder row is never passed to the model for removal.